In UserInterface, the array of idle flag, direction and position values sent as a real-time movement update is named `data1`, which says nothing about what it holds. Give it a descriptive name so the send call reads clearly, with no change in behaviour.

Right now UserInterface builds a seven-entry string array of the idle flag, the direction x, y and z, and the position x, y and z, and passes it to `CustomRefereces.Access.scriptInterface.RealTime_SendMovementUpdates`. The comment above it spells out that fixed order and that floats use the current culture, but the variable itself is called `data1`. That name suggests a numbered series of arrays, and it hides that this is a movement payload. Renaming it to `movementData` makes the call self-describing. I'm doing the same kind of cleanup in the authentication callback, where `photoName` actually holds a display name, and in the ads code, where the reward options were called `skippedOptions`.

This is a purely local rename. The variable is declared and used only within this block, so the two occurrences are all that need updating. I'm leaving the array contents, their order and the formatting untouched, because receivers depend on that layout. No new test is needed. Any existing check on the seven-entry order of the movement update should still pass unchanged.